When the duel scene opens a duel, the player's hand module is never initialized. It gets no player number, no PvP flag, no drag scaling and no ready effect. The debug menu's StartDuel prepares the hand before preloading deck cards, but the duel open does not. Because of this, the hand-drag test has to build the ready effect and the hand layer's canvas itself and call the hand's initialization by hand, which hides the gap. Opening a duel should leave the hand ready on its own, and the tests should exercise that real path.

Right now DuelSceneMainModule's duel open finds MyPlayerHandModule and only preloads the deck cards, then calls PreloadEnd. Nothing in the open calls Initialize on the hand. The drag test in this file makes up for that. After Start it creates an Fx_Handcard_loop GameObject with a ParticleSystem, keeps it alive with DontDestroyOnLoad, registers it under the ready-effect path in Resources.Folder, adds a Canvas to MyPlayerHandLayer and calls hand.Initialize(PlayerNo.Player1, false). In other words, the test performs a step the production open should perform. It is probably the only reason the hand sees a card dragged above it.

The fix belongs in the open. I'll call myPlayerHand.Initialize(MyPlayerNo, ...) before the preload and derive the PvP flag from msg.DuelParameter.Type through DuelTypeExtMethod.IsPvp, so PvE and PvP duels each get the right value. Initialize needs the layer canvas and the ready-effect prefab, and that prefab isn't shipped. So the shared test setup that builds the hand layer should add both, next to where it creates MyPlayerHandLayer. A small helper will do this, and both scene builders will call it so every test that opens a duel gets the same environment. The drag test then drops its own setup, along with the constant it used for the prefab path.

Dispose still destroys the registered ready-effect prefab, so I'll inline its path into the cleanup list. The helper no longer marks the object DontDestroyOnLoad, which is fine because Dispose removes it anyway. The drag test should keep proving that the duel's open alone readies the hand. Dragging a cost-6 card up and releasing it should make the leader speak InsufficientShards, with no manual Initialize call.